The exec action of a scheduled client command's task has no test. It should run the TaskExecutor configured under the agent's SchedulerScript registry value, pass the command's item id as its argument, and start in that executable's folder. This needs to be pinned down so a regression gets caught.

As I understand it, BuildExecAction on a RemoteScheduledClientCommandContract builds the task's action from the SchedulerScript value under SOFTWARE\Elderen\Agent. The existing tests in this class only check BuildTaskName and BuildTaskDescription, so nothing covers the action itself. I'll give the command a fresh Guid ItemId and a Name, and set SchedulerScript to a known path through TestRegistry. Then I'll assert that Path is that path, Arguments is "/ItemId:" followed by the item id, and WorkingDirectory is the containing folder.

The registry value is shared state between tests. I'll keep what TestRegistry.Set returns and put it back in a finally block so a failing assertion doesn't leak the value into other tests. I'm using a forward-slash path like /opt/agent/TaskExecutor.exe, so the test probably relies on the folder being taken with a path helper that accepts that form. That needs a look to make sure the expected "/opt/agent" holds.